The card definitions no longer build after a refactor of the card rules helpers. The helper signatures have changed: shared utilities moved to a separate static class, an optional trash-cost argument was renamed, and the card draw effect now takes an explicit count. Every card needs to compile and keep its current behaviour.

This card adds a static memory bonus of 3 and an interrupt that prevents 1 core or net damage. The interrupt's cost is trashing one program from the grip, built with Costs.EffectCost.Trash, which also takes a player-facing label. The call passes that label as a named argument, message. The Trash helper's parameter is now called description, so the named argument no longer binds and the file fails to compile. I only need to rename the argument here; the label text, the filter on programs, and the amount and damage types all stay the same.

Other card files break for different reasons in the same refactor. Calls such as OncePerRun, Instruction_Trace and Instructions_NestedCost_Effect now need a CardDefinitionUtilities prefix. DrawCardsEffect needs an explicit card count of 1. I should search for any other callers that still pass message: to Trash. A test should check that this card's prevention ability still shows "Trash 1 program from your grip" and still offers only programs from the grip.